In Reverse game mode, maps are mirrored left to right, but a cross room (the id with openings on all four sides) does not come out as a cross. It is symmetric, so it should keep its id, and the mirrored layout should stay correct.

The mirror conversion in RoomTypeGenerator sends T-shaped ids through ConvertTToMirrorID and returns straight ids unchanged, since they look the same when flipped. The cross id, _CROSS, matches neither check, so it falls through to whatever handling comes after. That is probably a corner-style remap, which gives a wrong type for a room that is fully symmetric. The smallest fix is to return the id unchanged when it equals _CROSS, next to the straight case. I could widen IsStraightID to include the cross instead, but other callers probably rely on that check meaning straight corridors only, so I'll leave it alone.

The test should use all 16 ids rather than one sample. I'll build a one-row grid holding ids 0 to 15, set GameMode to Reverse, and load it through MapData. Column x should then hold the horizontal mirror of the id read from column 15 − x, with the sides computed by negating X. The cross must stay 15.